Choosing "continue" on a saved run fails when that run has no towers placed: the empty tower data is lost on load and the game cannot rebuild the run. A saved run should always reload with every field in the place it was saved.

Today `save` writes seven fields joined by `SPLIT`, with `towerData` last. `load` splits the string with `RemoveEmptyEntries` and reads `dat[0]` through `dat[6]` by fixed index. When `towerData` is empty, its trailing entry is dropped, the array is one short, and reading `dat[6]` throws. The comment in `save` already admits this. Any other empty field would also shift every later index and feed the wrong text to the parses.

I could check the array length and default `dat[6]` to an empty string. Splitting with `None` is better because it keeps every position whether or not a field is empty, so the indices always match the save order. I'll also shorten the comment, since the caveat no longer applies. The code that rebuilds towers from `towerData` still needs a look to confirm it copes with an empty string. A test should save a run with no towers and continue it. It should also save a run with towers, restart, and check that money, wave and the other fields come back equal to what was saved.